The PvP ranking code refers to the overall-ranking search type as Total, and the course enum uses the unclear names PT_S1 and PT_S7. This is a rename: the enum members are getting clearer names. The ranking fetch and display-name code must keep working after it. Overall rankings should still be requested and labelled correctly for this week and last week.

In this file the ranking request branches on m_period_type, then on m_search_type. For ThisWeek and LastWeek, only the Total search type picks the matching CommonApi call: LeagueGetPvRankingStart for this week, LeagueGetLastPvRankingStart for last week. GetDisplayName also tests Total before building the total ranking label. The SearchType member is being renamed from Total to All, so I only need to retarget those three comparisons to All. Nothing else should change: no logic, no call arguments, and the other branches stay as they are.

The sibling total-ranking context is switching the same way. There the courses become Person and Feature, and its GetDisplayName moves to All as well. Every other reference to the old member names probably still needs a search. Behaviour is unchanged otherwise: a search type or period outside these branches still leaves the response null, as the existing comment warns. A test should check that the All search type in either week reaches the right API call, and that it gets the total ranking display name.